The test harness can open the Menu and game scenes, but it cannot build the level-select screen. That leaves its behaviour untested: level icons in order, lock and complete states, the ad unlock, share, and navigation. Tests need a ready-made level-select scene that matches the real one.

The Game helper class already opens scenes through Host.Open, creates objects with Obj, activates them, advances one frame and returns the component under test. The level-select screen has no such builder. Its real layout matters: 48 objects tagged "Level", each with its number as a label on the button and a tick Image on child 0. The screen itself has an Animator and references the gamedata and an AdPopup EasyTween. I'll reuse the existing LevelManager if the scene already has one, and otherwise fall back to Managers().

I'll create the buttons deliberately out of order, sorted by i % 7, because LevelManager probably has to sort them by name. That way a test can catch code that simply trusts discovery order. I'll give the animator a 0.5-second clip so load timing can be checked. The tests should pin down the ordering, the icon colours, the fade delay before a scene change, the AdPopup shown for a locked level, a single trigger and a save after the rewarded video, and share from both screens.